The UI tests drive modal dialogs such as the closing-entry settings form and the subject picker, but nothing checks that these dialogs are disposed after they return. Leaked forms and handles could pile up unnoticed. The tests should show that each owned dialog is disposed once it closes.

SetClosingSubject runs a chain of modal handlers through Ui.Modal. The chain opens the closing-entry form, opens setup, clicks the requested button to reach the settings dialog, and picks a subject in the picker. Today it only asserts the "設定完成" message. Ui.Modal's return value is thrown away, so the test cannot inspect the forms it drove. I want Ui.Modal to hand back the dialogs in the order its handlers ran. I need to confirm in the Ui helper that it returns them that way. I can then assert on the settings dialog and its picker, which sit at indexes 2 and 3, matching the third and fourth handlers.

I am not asserting on the closing form or the setup form here. It is unclear whether those are still open when the helper returns, so I check only the two that should already have closed. The other tests need the same treatment. In particular, the voucher test must copy the debit cell value out before save, because the dialog it reads from is now expected to be disposed afterwards.